The achievements strip misbehaves in two ways. It ignores where it is placed in the scene and starts from zero. After a swipe at lower frame rates it speeds up instead of slowing, so it never settles on a slot. It should start where placed and settle consistently at any frame rate.

In Start, sx and sy take the transform's local position, but posiX and posiY are left at their default. The drag and snap logic works from posiX/posiY, so a strip placed at, say, x −340 probably ends up pulled toward zero. I initialise posiX and posiY from the same local position as sx and sy. When the strip is released, speedX and speedY are multiplied by 57 × Time.deltaTime. At 60 fps that factor is about 0.95. Below roughly 57 fps it goes above 1, so the strip gains speed. I change the factor to Mathf.Pow(0.95f, 60 × Time.deltaTime). That keeps the 0.95-per-sixtieth decay at 60 fps and always stays below 1. This matches the fix in the drag class.

The snap easing uses a hard-coded 0.2. I replace it with the smoothness value that drag already uses, so the two behave alike. I still need to check that this class defines smoothness with a 0.2 default, and whether the Y axis has the same constant. The snap step itself is still applied once per frame, so it stays frame-based. Tests should check three things: a strip placed at −340 stays there after the hub opens, nextSlot moves it by one slot, and a swipe at 30 fps still comes to rest on a slot position.